Computing the total pitch tolerance Fp under AGMA 2009 currently needs the concave reference point. Before any master flank exists, or when the reference point lies outside its grid, there is no such point and the calculation fails. It should fall back to the mid-face pitch diameter instead, as the tolerance geometry analysis does, so that tolerances can be calculated from the geometric parameters alone.

At present the AGMA2009 branch always reads tPointMatrix.ConcavePoints at the 1-based indexOfLine/indexOfCol and sets dlLength to 2·√(x²+y²). When tPointMatrix is null, when the indices fall outside CC_Rows/CC_Columns, or when the entry is null, that lookup throws or reads garbage. Users who choose AGMA 2009 and press the pitch "calc tolerances" button before any master flank is measured hit exactly that case. I'll compute the mid-face diameter first, 2·(dlOuterPitchConeDist − 0.5·dlToothWidth)·sin(dlHalfAngle), matching Analysis.ToleranceGeometry. Then I'll overwrite it with the concave-point diameter only when every guard passes. Failing with an error, or silently using the outside diameter, would make the tolerance inconsistent with what analysis reports. The inch conversion that follows still applies to either value.

The existing test already checks an Fp computed with a mid-face diameter of 85. I'll extend it: switch the dialog to AGMA 2009, reopen it on the pitch tab, trigger btnPitchCalcTols without a master flank, and call GearBVTolQua with method 0 and diameter 85. The result should be positive and match totalIndexVariationCV to four places. That pins down that the fallback runs and that it equals the mid-face value.